The main form's event handlers have names that hide what they do. The Start/Stop button is wired to a handler called "reload settings". The What's New item goes to one named "open file". The Add Notice button goes to one named "add recipients". Helpers such as Settings, Check, Adjust and BindingGrid1 are just as vague. Each handler should be named for the control and action it serves, so the wiring can be read and maintained without guessing. Behaviour must not change.

The designer code hooks btnStartStop.Click to bhRReload_ItemClick, yet that method starts or stops the service and then refreshes the grid and status in its finally block. bbiWhatsNew.ItemClick points at bhOpenFile_ItemClick, which opens WhatsNewForm. btnAddNotice.Click points at btnAddRecipients_Click, which runs AddNoticeForm. I rename each handler to match its control: btnStartStop_Click, bhWhatsNew_ItemClick and btnAddNotice_Click. I update the designer subscriptions to match, because a method rename alone would break the build where the designer still names the old method. I keep editing the designer file rather than rewiring in the constructor, since that is how the form is already laid out.

In the same pass I rename the helpers to say what they do. Settings becomes SaveSettings, Check becomes SetNoticeAuto, Adjust becomes EnableMenuItems, and BindingGrid1 becomes BindGrid at every call site in the notice forms. Other files probably reference these names too, so I look there. No logic changes. A test only needs to show that the project compiles and that each button still runs its original action: Start/Stop toggles the service, What's New opens the dialog, and Add Notice opens the wizard.